In the CS module with IP (US) units selected, the norm text lists the wrong US standard for the operating mode. In the HSCS standard mode it shows the USorb norm, while the Norm1 US text belongs only to the other modes. Standard-mode CS results in IP units should name Norm1 US, so users see the correct US norm for their calculation.

Today, when US norms are added for CS, the code checks whether Input.OpMode equals enOpMode.HSCS_Standard. The true branch adds the token FESC_NormUSorb and the else branch adds FCS_Norm1US. The two tokens are simply swapped. I swap them back in both places where this branch is written, because the same logic appears in two files and the outputs would drift apart if I changed only one. A lookup table keyed by mode would be overkill for a two-way choice, so I keep the existing if/else and only change which token goes in which branch.

For the test, I switch the UnitSystem option to IP through the Options endpoint, run calc with mod=CS in the default mode (probably the standard one), and read Output.NormTxt. It should hold exactly one entry, "Norm1 US". Asserting a single entry also checks that the other token is not added alongside it. The exact text of the localized token still needs a check against the database.